Several handlers declare a local variable that is only assigned once and then copied straight into a field or returned. Examples are the date and time text boxes when their checkboxes are unticked. This adds noise for readers. The code should read directly, with no change in behaviour.

When the date checkbox is unticked, its handler calls MyFunctions.Getdate("dd-MMM-yyyy") into a local named dateis and then copies that into txt_date.Text. The time handler does the same with timeis, using MyFunctions.GetTime("HH:mm:ss") and txt_time.Text. Neither local is used again, so each is just an extra name to track. I'll assign the call result to the Text property directly. The checks that follow on cb_fnt_date_mnul and cb_fnt_time_mnul are left alone. Enabling the box and starting timer1 stay exactly as they are.

The same pattern shows up elsewhere in the project. It appears in the zoom parsing on paste, the thumbnail Size returns, the export file-name branches and the background path rebuilding. I'm collapsing those in the same pass so the style stays consistent. Behaviour must not change. Tests should check that after unticking, the boxes still hold today's date in dd-MMM-yyyy and the current time in HH:mm:ss. They should also check that enabled state still follows the manual-entry checkboxes.